Connecting to a speedometer module and reading its master parameter file is coded inside this module class. The same steps (connect the link, check the device type, fill in the module details, read the file, work out validity, the scaler and the configuration name) belong with the shared module details, not with one module. Other module types probably need the same sequence. I want this class to keep its public behaviour: the same return codes, the same connected state and the same details after connecting or reading. The work itself should live in one shared place so it is not copied from module to module.

Today ConnectToModule clears mConnectedToInLine and creates a fresh IscComm.ModuleDetails<MasterParm>. It then calls mPcl2.ConnectToDevice and returns CouldNotConnect if that fails. If the device type is not AnalogSpeedometerDevice1, it disconnects and returns WrongModule. Otherwise it calls DeviceDetails.SetFromLink and sets mConnectedToInLine to true. On a full connect it reads the master parameter file, and if that read fails it clears the flag and returns MasterParmReadError. ReadMasterParm refuses to run unless the flag is set. It reads REGION_MASTER_PARM, builds a MasterParm from the little-endian image, and sets HasValidMasterParmFile from ValidateMasterParameterFile plus MasterParm.IsValid. The scaler is ScaleFactor / 1000 and the name is Name, but only when the file is valid. Otherwise they fall back to 1.0 and "". None of this is specific to the analog speedometer except three things: the device type, how the image is laid out, and how the scaler and name come out of it.

ModuleDetails is already generic over the master parameter type, but its only constraint is new(). So it cannot ask the parameter object anything, and the logic has ended up in the module class. I'll add an abstract base in IscComm, MasterParmImage. It declares IsValid, ToImage, an internal Load, and internal ConfigurationName and ProgrammedScaler. ModuleDetails then constrains TMasterParm to that base and gains Connect and ReadMasterParm methods that do the sequence above once.

I considered passing delegates for the scaler and name, or leaving the read in each module class and sharing only the connect. A base class fits better. MasterParm already has IsValid and ToImage, and the new() constraint already forces a parameterless constructor. Load can be a virtual step that the existing image constructor also calls, so nothing about building a MasterParm from bytes changes for callers. The module-specific items become overrides: ConfigurationName returns Name, and ProgrammedScaler returns ScaleFactor / 1000.0F.

The connected flag needs care. Before, it was true while the master parameter file was read during connect, because ReadMasterParm checks it. The shared ReadMasterParm works on the link directly and does not check the flag. So ConnectToModule can simply set mConnectedToInLine from whether the result is Success. That matches the old outcomes for every code. The public ReadMasterParm keeps its guard by checking mConnectedToInLine before it delegates. On MasterParmReadError the link stays connected but the flag is false, which is also what happened before. I'm keeping that as it is and not changing it quietly here.

The shared Connect returns IscComm.ConnectToModuleReturnCodes, and I cast it to this class's own enum. That only works while the numeric values match. I'll document on the local enum that it carries the IscComm values under this module's names, and that should be checked whenever either enum changes. Other module classes that build ModuleDetails with their own parameter type will need to derive from MasterParmImage, or they will stop compiling. Those probably need a look, and their connect and read code can move to the shared methods the same way.

Tests should cover each connect path: no connection gives CouldNotConnect and leaves the flag false; the wrong device type gives WrongModule and disconnects; a failed full-connect read gives MasterParmReadError with the flag false; success sets the flag. After a read, a valid file should produce Name and ScaleFactor / 1000, and an invalid one should produce "" and 1.0. A test should also check that every member of the local enum equals the IscComm member of the same name.